The test helper classes in ModelTest have generic names, ProcAnonymousInnerClassHelper and ThreadRunAnonymousInnerClassHelper, which say nothing about what each one does. Readers have to open each class to learn its purpose. Each class should be named for its role, to match the renaming under way in the other test classes.

In ModelTest, the constructor builds a Proc from a private nested class and registers it through getter.addListener, keeping the result in listnerDispose. createTest returns a java.lang.Runnable built from a second nested class. Both classes hold a readonly outerInstance reference to the ModelTest. Their names describe only the kind of thing they are, so the code gives no hint of what they do. The Proc reacts to model change notifications, and the Runnable updates the model. I am naming them ModelChangedProc and UpdateModelRunnable to match. ProxyTest is getting the same treatment, with PrintingProxyHandler and ForwardingProxyHandler.

I am keeping them as nested classes and not turning them into lambdas or inline delegates. Proc and java.lang.Runnable are interface types here, and the explicit outerInstance field makes clear what each class captures. This is purely a rename. Each class's name, its constructor and the one place it is created all change together, and behaviour stays the same. Both classes are private, so no code outside ModelTest should refer to them, but a quick search for the old names is still worth doing. The existing tests should keep passing as they are, and no new test is needed.